Line strings lose or mishandle their Z values when their point count is set, shrunk and grown again, and cloning can fail, including cloning an empty line. Three-dimensional lines should keep their Z values through these operations, and clones should match the source's point count.

In setNumPoints, the branch that first allocates paoPoints and zeroes each x and y gives a 3D line no padfZ, even when getCoordinateDimension() is 3. Any later Z read or write then has no array to use. I want to allocate padfZ at nNewPointCount in that branch. The grow path pads the Z list with tmp2, sized nNewPointCount - ltmp.Count. Its zeroing loop, though, runs from nPointCount up to nNewPointCount - nPointCount. Those bounds are unrelated to tmp2's length. So I'm bounding the loop by tmp2.Length and starting it at 0.

The setPoints overload that takes paoPointsIn loops to paoPointsIn.Length, not nPointsIn. After a shrink, the backing array is probably longer than the logical count. A clone that passes it in would then index past what setNumPoints sized. An empty line may also have no array at all. Looping to nPointsIn fixes both cases. The test should set three Z values, shrink to 1 and grow to 2, then clone. It should check that both point counts are 2 and that the clone keeps Z 5 at index 0. It should also check that an empty clone has zero points.